The string and byte buffers used throughout the cloud storage client have methods with single-letter names such as `l()`, `C(...)`, `r()` and `b()`. Code that builds the share request JSON, decodes compressed responses or encrypts uploads is hard to read and review. It is often unclear whether a call clears a buffer, appends to it or reads it. I want these operations to have descriptive names everywhere they are used. Behaviour must stay exactly as it is: the JSON produced for a share, and the bytes uploaded or decoded, should not change at all.

`BuildShareBody` writes the share request JSON by hand into `shareBody`. It first calls `shareBody.l()` and then makes a long run of `shareBody.C(...)` calls with literal fragments and values. Those values are the ShareType, the item ids or folder id, the emails, subject and body, the optional title and expiration, the access level and MaxDownloads. To see that `l()` empties the buffer and `C` appends text, you have to know the buffer class by heart. Other call sites have the same problem. `bodyBuffer.l()` and `checksumBuffer.l()` appear in the clear routine, and the decoder calls `output.x()` and `output.I()` on a `ByteBuffer3`. The encryption loop uses `pendingBuffer.J`, `.r()`, `.b()` and `.n(...)`.

The fix is a rename of the buffer methods to names that say what they do. `Reset` clears, `Append` adds text or bytes, `GetBytes` and `ToArray` copy the contents out, and `GetLength` and `GetCount` report the size. `GetBuffer` exposes the backing array, `GetByteAt` reads one byte, `ToArrayFrom` copies from an offset, `RemoveStart` drops a prefix, and `Load` replaces the contents. I rename in place and update every caller. I could instead add descriptive wrappers or extension methods and keep the short names. That would leave two names for each operation, and the old letters would keep showing up in new code. A plain rename keeps one vocabulary.

The hard part is that the letters don't mean the same thing across buffer types or overloads. On the string buffer, `l()` with no argument is a reset. On `ByteBuffer3`, both `x()` and `I()` reset, `C(data, offset, count)` appends, and `C()` with no arguments returns the contents. `r()` is a length on the byte buffer used in hashing and encryption, but `options.r()` on `LinkOptionsData` is the expiration string. A text search-and-replace would break things. I have to go by the receiver's type and the overload signature, and leave `LinkOptionsData`'s accessors (`S()`, `r()`, `q()`, `K()`, `v()`) alone. Near the end of `BuildShareBody`, `shareBody.l(options.v())` is a one-argument overload of `l`. It probably appends a number, but I don't want to guess at that in a rename. I'll leave it under its current name until that overload gets its own look.

This pass only renames. The comments in `BuildShareBody` already describe some quirks. Values are written without escaping. The Items and Emails arrays are closed only by their last element. An access level outside 0 to 3 writes an empty string. The method still behaves that way afterward, and I'm not fixing any of it here. Mixing fixes into a rename would make both harder to review.

Beyond this file, the rename reaches the clear routine and the upload buffer accessors (`GetUploadBuffer`, `SetUploadBuffer`). It also covers the gzip and zlib header handling in the decoder, the hashing and encrypt/decrypt loop, and a reset in another class (`fqs.I()`). Any remaining callers of the old names will fail to compile, and the compiler will point me to them.

A test should check that `BuildShareBody` produces byte-identical output to before across several cases:
- both share types, with and without `forEmail`;
- one and several item ids and emails;
- title and expiration present and absent;
- each access level 0 through 3 plus one outside that range;
- the view-online flag on and off.

It should also build twice in a row to confirm that the reset still clears the buffer between calls. On the byte side, I want a round trip through encrypt and decrypt, and a decode of gzip and zlib payloads. Those confirm that the renamed append, prefix-removal and offset-copy calls still line up.